The interactive series disagree on how they receive the "is the pointer over this item" mode. The 3D series takes its own mouse-over enum. The polar, round and XY series each take a different parameter type through differently named override methods. Callers cannot pass one interaction mode through every series, so the 3D series should accept the same shared mode type and keep its current behaviour: force hover on, force hover off, or hit-test the pick ray.

Today `DoMouseMove` in the 3D series takes a `MouseOverMode`. After its bookkeeping it checks the three members in turn. `ForceOver` sets `m_bIsAffected` to true and `ForceNotOver` sets it to false, neither touching the ray. `HitTest` calls `IsPositionOver` with the pick ray to decide. Elsewhere the polar, round and XY series are being moved onto a common `ProcessUserInteraction` override that takes `gtaws`, a type whose name is unclear. Their draw-data release helpers are also being folded into `DisposeAndNull` and `Dispose` on `ElvaRo.RenderingEngine.DrawData`. So the 3D method should take `gtaws` as well, rather than keep a private enum that callers must translate into.

I switch the parameter type and map each branch one to one. The default value of `gtaws` stands for the old ForceOver. `gtaws.apois` stands for ForceNotOver, and `gtaws.apoit` for HitTest. I also update the comment so it names the new values, and only the hit-test branch still calls `IsPositionOver`. One edge case worries me: because forced hover is keyed to `default(gtaws)`, a caller that passes an uninitialised or zero value now forces the item into the hovered state. I need to confirm that the zero member of `gtaws` really means "force over", and that no caller relies on any other default. Every call site of `DoMouseMove` and any overrides in derived 3D series also need updating to the new type. I am also adding a `ValueRangePaletteFrame` using alias; its use still needs checking. A test should pin down all three modes: forced over sets the item affected without consulting the ray, forced not over clears it, and hit-test follows `IsPositionOver`.